The upload porting services each name the two porting modes differently. This file uses Upload_Modify and Upload_NewFromDue, while others use ByChangeTracking/MassiveUpdate, PORTINGDAZEFIRO/FORZAPORTINGDAZEFIRO, Changed/All, Delta, and so on. Every service should refer to the shared FwkEnumeratori enumeration by the same two canonical member names, one for the change-tracking run and one for the full-table run. That makes the services consistent and lets them build against the shared definition.

Right now this service branches on cloudPortingType with Upload_Modify, which fetches change-tracked rows of PIZTabSaleChangeTracking and runs ExecuteAction per idSala, and Upload_NewFromDue, which builds a PIZTabSalePortingService and reads the query from AllTables_PortingTables. Sibling services refer to the same two modes under names like ByChangeTracking/MassiveUpdate, PORTINGDAZEFIRO/FORZAPORTINGDAZEFIRO, Changed/All and DA_DB_VERSO_CLOUD/DA_CLOUD_VERSO_DB. I settle on ChangeTracking and AllTables. AllTables matches the AllTables_PortingTables config this branch already reads, and ChangeTracking matches ChangeTrackingPortingService. The other services make the same move to these names, and FwkEnumeratori is now pulled in with using static rather than as a namespace import, so the enum probably sits nested in a FwkEnumeratori type. I change that using line to match.

Only names change here. The Upload_Modify case, the argument passed to GetChangededTable, and the CloudPortingType set on each DueKeyWrapper all move to ChangeTracking together. The value stored in the wrapper should match the case, because downstream code probably branches on it. The count assignment and the loop structure stay as they are. I still need to check the shared definition itself and any callers or persisted configuration that refer to the old member names. A test should pin down that calling with ChangeTracking goes to the change-tracking branch and tags every wrapper with ChangeTracking, and that calling with AllTables reads the configured AllTables query.